The patching form's code is hard to read because it spells out full namespace paths such as MideVia.Classes.Objects.Task, MideVia.Classes.Objects.ExecutionType and MideVia.Classes.Core.ProcessCommand, even though these types are already in scope. The rollback path also has small redundancies: a list that is created and then thrown away, and a log call that formats its own message when the logger can do that. I want this form, and the similar spots in related forms and core classes, tidied up so the code is shorter and clearer. Patching and rollback must behave exactly as they do now.

The form's patching loop reads Common.Patch.Tasks into a List of MideVia.Classes.Objects.Task and iterates with the same long name. The condition check calls MideVia.Classes.Core.ProcessCommand.CommandLineToArgs. The rollback routine switches on execution.Type, and every case label is fully qualified: ServiceStatusChange, BackedUpAndCopiedExistingFile, BackedUpExistingFolder, AddedNewFile, AddedNewFolder, PermissionSetFolder, PermissionSetFile, RegistryChange, RenameFile, RenameFolder, DBChange and ProcessChange. The LINQ filter that finds stopped services after the loop uses the qualified name as well. Nearby code in the same file already uses ServiceAction, BackupFileAction, PatchExcecution and the other action types without qualification. That tells me the objects namespace is already imported, so the long names are only noise.

I plan to drop the qualifiers and keep the code otherwise unchanged. The one name I need to watch is Task. If the file, or frmTaskOrder, which gets the same treatment, imports System.Threading.Tasks, a bare Task becomes ambiguous and the build fails. I still need to check the using directives in both files. If the threading namespace turns out to be imported, I will use an alias rather than put the qualifier back. ProcessCommand lives in MideVia.Classes.Core, so I also need to confirm that namespace is imported here. The same goes for RegistryChange and RegistryAction in the registry dialog, and for DatabaseType in the core class that handles database changes.

In the rollback routine, patches starts as a new empty List of PatchExcecution and is then overwritten by the XmlSerializer result inside the using block, so that first allocation is wasted. I will declare the variable without an initializer. Definite assignment still holds, because the deserialize assignment inside the block is the only path that reaches the logging below it. If deserialization throws, the exception leaves the method as it does today, so behaviour does not change. The call Common.LogInThread(string.Format("Reversing {0} executions.", patches.Count)) can pass the format string and argument straight to LogInThread. The condition-check line already calls it that way ("Checking for condition: {0}"), so the overload exists and the logged text stays the same.

The same cleanup applies elsewhere. In one core file a local called destinationPatchDestination is built with Path.Combine and then passed through FilePatchHandleSameFilename, but nothing reads it afterwards, so I will remove both lines. Before I do, I want to confirm that FilePatchHandleSameFilename only computes a name and has no side effect the code relies on. Inside that method, the isDirectory branch and the else branch both call Path.GetFileName on the same path, so one assignment is enough. In the process-handling code a DirectoryInfo for Common.PatchFolderPath is created and never used, so it can go.

I am deliberately not renaming anything, such as the misspelled PatchExcecution or Paramaters. Those names are part of the XML that rollback files are serialized with, and changing them would break existing backups. Names stay as they are, and the switch keeps every case it has now.

The main check is that everything compiles without ambiguity errors. Beyond that, a test should run a small task list through patching and confirm the bitness filter still skips the right tasks. It should then roll back from a saved backup file and confirm each execution type reaches its rollback handler. It should also check that services recorded as Stopped are picked out by the post-loop filter, and that the log still reads "Reversing N executions." with the correct count.